The rules that decide whether a column type change is a safe widening are misclassifying some cases. Shrinking a max-length text or binary column (length -1) to a fixed length is treated as widening. A decimal change that adds scale without adding precision is also treated as widening, even though it loses integer digits. Date/time changes within one family but with different precision are treated as no-ops. Each of these needs validation, so that data loss is caught before migration.

In the text and binary planners, lengthWidened is true when the lengths are equal, when the target is -1, or when both lengths are non-null and toLength >= fromLength. The comment says -1 means max and is the widest. But when fromLength is -1 and the target is, say, 100, the last clause is 100 >= -1, which is true. So max to 100 is marked widened and skips validation. I will add fromLength != -1 to that clause. Max to max still matches through equality, and anything to -1 still matches through the toLength == -1 clause.

For decimals, the code checks toPrecision >= fromPrecision and toScale >= fromScale. Going from (10,2) to (10,4) passes both checks, yet it leaves 6 integer digits instead of 8, so large values overflow. The check that matters is integer digits (precision minus scale) plus scale, so I will compare toPrecision - toScale against fromPrecision - fromScale. The existing (10,2) to (12,4) example still widens and (10,2) to (12,1) still does not. Defaults fill in missing precision and scale the same way as before.

For date/time, sameType only compares families, so for example two types in one family that differ only in fractional precision count as the same, and the change is not validated unless nullability needs it. I will also require the rendered type strings to match, ignoring case. This is probably right as long as Type.ToString() includes the precision, which I still need to check. Tests should cover max to fixed length for both text and binary, max to max, (10,2) to (10,4), and a same-family date/time precision change.